The forms in QuameTix still refer to the custom UI controls under the old "Intesis" names. That covers the button, label and checkbox types, their style enums, and the style property on NumericBoxEx and the other controls. The control library now uses the "Jalvirix" naming, so these designer files should use it too. This small form, with its start value, increment, save and cancel, is one of them. When it is done, the form should look and behave exactly as before. Its designer code should simply be consistent with the renamed controls, so the project builds and the designer opens the form cleanly.

This form's designer code declares `b_save` and `b_cancel` as `IntesisButton` and `label1` and `label7` as `IntesisLabel`. It creates them with those types and sets their look through the `IntesisStyle` property. The labels use `IntesisLabelStyle.Small` and the buttons use `IntesisButtonStyle.OEM`. The two `NumericBoxEx` fields, `nb_startValue` and `nb_increment`, also set `IntesisStyle`, but with the value `LorriVia.OEM`. The control types are being renamed to the Jalvirix prefix across the project, so all of these references have to follow. The forms I am touching alongside this one are getting the same treatment, including `frmChgAddress` and the security/port settings form.

My plan is a mechanical rename and nothing more. `IntesisButton` becomes `JalvirixButton` and `IntesisLabel` becomes `JalvirixLabel`. The property `IntesisStyle` becomes `JalvirixStyle`, and the enums `IntesisLabelStyle` and `IntesisButtonStyle` become their Jalvirix counterparts. I will not touch field names, resource keys such as "b_save" and "label1", the `ApplyResources` calls, the Maximum and Minimum values, or the click handlers `b_save_Click` and `b_cancel_Click`. That way the runtime layout and behaviour stay identical. Keeping the `resources.ApplyResources` keys unchanged matters because the .resx entries are keyed by those names, and renaming a field would orphan them.

One odd case is `LorriVia`. It is the style enum used for `NumericBoxEx`, and it is not being renamed. Only the property name on `NumericBoxEx` changes, so the value stays `LorriVia.OEM`. I need to confirm that `NumericBoxEx` really exposes `JalvirixStyle` after the library change. The enums must also still define the `Small` and `OEM` members I rely on. Elsewhere in the project, designer files have fields with leftover names like `intesisLabel7`. Those are just identifiers, and I will leave them as they are, since they don't affect compilation. I should also search for `IntesisCheckBox` and `IntesisCheckboxStyle` in the other forms, plus non-control uses such as `IntesisAnalytics` and `IntesisDali`, so the build doesn't break partway through.

For verification, the main check is that the solution compiles with no remaining references to the old type names. Beyond that, I will open this form in the designer and confirm that it loads without errors and that the labels and buttons keep their small/OEM styling. The numeric boxes should keep the same bounds: the start value's maximum is 4194303, and the increment runs from 1 to 255. Clicking save and cancel should still fire their handlers.